When a recount child sheet is created from a stocktake, each of its rows should keep the same line information as the parent row. That means the stock record, warehouse location, specification, expiry and freeze state, project, previous material code, expected cost figures, cost-calculation status, actual sale-out times and assignment date. Today the detail entity has nowhere to keep these values, so they are lost on the child sheet. Recount results then can no longer be tied back to the exact stock line and cost data they came from.

The entity currently ends with the audit-related fields, with SignatureChainId last. It has no columns that describe which stock line a row stands for or what cost data goes with it. When the recount flow builds a child sheet under a ParentId (the RecountOptions parameters carry ParentId, and now also Id and UserId), it has no place to put the parent row's StockInfoId, WarehouseLocationId, SpecificationsId and the rest. That information is dropped.

I want these values stored as columns on the row itself, under a short comment saying they are line data carried over to recount child sheets. The alternative is to look them up again from stock at recount time. That could give different values from the ones the parent row was counted against, and it would need the recount logic to know how to join them back.

All the new columns are nullable in the database, so existing rows and sheets that are not recounts still load. Several of the CLR types are not nullable, though: IsFreeze, ExpectedCostPrice, ExpectedCostAmount and CostCalcStatus. How FreeSql maps a NULL into those when reading old rows probably needs a look. The string lengths follow the sizes used elsewhere, with WarehouseLocationId and PreMaterialCode as varchar(64).

The schema sync or migration has to pick up the new columns. The code that builds the child rows has to copy each field from the parent. A test should create a recount child from a parent with every one of these fields set, and check that each value comes through unchanged.